When the first call to the server's web services happens outside an HTTP request, the authentication handshake cannot get the services' URL, and the failure is permanent. After that the proxies stay broken for the life of the app domain, even once real requests arrive. A failed handshake should be retried on a later call, so that a call made inside a request gets a working answer.

Today ServerProxy works out _isCustomAuthentiation in its static constructor. If that runs with no HttpContext, building the URL throws. A static constructor that fails leaves a TypeInitializationException on the type, so every later use of ServerProxy fails the same way. I want the handshake to run lazily from GetAPI, with a nullable flag where null means "not yet known". A failure resets the flag to null and rethrows. The handshake goes through UserAPI, so I take _UserAPILock around it. I set the flag to false before calling, so the UserAPI proxy it builds takes the path for a server without custom authentication. The proxy check then reads as "!= true". Because GetAPI can now run from several threads, _proxies becomes a ConcurrentDictionary with TryAdd. The lock objects in BaseUserModel become static, and each cache getter returns the value it read or added instead of reading the cache a second time.

For the test, it has to run in a fresh AppDomain, since the state is static. I factor the existing manual-web-reference test into a helper that takes the app path and the callback and names the domain after the method. The new test checks that HttpContext.Current is null and that ValidateUser throws. It then sets a request context and checks that ValidateUser succeeds and reports CustomAuthentication.